The dictionary database only sets up correctly in the Windows editor and Windows player. On the macOS or Linux editor, and in Linux or macOS standalone builds, the bundled dictionary is never located or copied. The game should load its dictionary on those platforms too.

When the dictionary path is resolved, only RuntimePlatform.WindowsEditor takes the branch that reads the bundled file in place inside the project. Every other editor falls through to the copy logic. That logic copies from Application.dataPath plus "/StreamingAssets/" only when the platform is WindowsPlayer. So the OSX and Linux editors and players never get a usable database at filepath. The fix is to widen the editor check to include OSXEditor and LinuxEditor, and to treat LinuxPlayer like WindowsPlayer, because its data folder keeps StreamingAssets directly under dataPath.

macOS is different, which is why it gets its own branch instead of joining the Windows one. In a .app bundle, dataPath points at Contents, and streaming assets sit under Resources/Data/StreamingAssets. Application.streamingAssetsPath would probably hide these differences, but I'm keeping the existing hand-built paths to match the surrounding code. I should still confirm that the Mac path matches an actual build. A test should pin down that on each of these platforms the dictionary file exists at filepath after the first launch and can be opened.